The XP result animation in UnitExpResult is hard to follow because its level-up flag has an unclear name, `justding`, and the segment-duration calculation carries a redundant cast. The flow should read plainly to whoever maintains it next, with no change to how the bar animates, when levels tick up, or how long each segment takes.

Each entry in data.needed is one level's threshold. A boolean named `justding` is set when exp_new reaches need and level is incremented. On the next iteration that flag resets exp to 0, updates txtLevel to the new level, and clears itself. The name is unclear, so I'm renaming it to leveledUp, which says what it tracks. That is a pure rename of a local, so no other code depends on it, and the assignments and checks stay exactly where they are.

I'm also simplifying the ratio computation. Once use is cast to float, dividing by data.added already promotes to float, so the second cast adds nothing. The guard on data.added > 0 stays, so a zero gain still gives a ratio of 0 and no division by zero, and the duration stays 2f times the ratio. The existing behaviour is what a test should pin down: segment durations proportional to use over added, the bar resetting to 0 after a level-up, and the level text updating before the next segment starts.